The Isotopic Distribution entry in the player only opens a placeholder screen. Users need the real screen: element tiles, digit buttons and formula buttons that build a molecular formula, compute its weight, and open a graph window of its isotopic peaks.

Right now the scene table maps "IsotopicDistribution" to ShellScenes.Placeholder("Isotopic Distribution"). Opening that scene shows nothing usable. The only prefab registered is "ModalWindow/ModalWindow". The static GraphInitializer loads a "Graph/Graph" prefab and places the Graph window under the scene's canvas. Without that prefab, GraphInitializer.CreateGraph has nothing to instantiate. So I point the scene entry at a builder, IsotopicDistributionScene.Build, and register "Graph/Graph" against IsotopicDistributionScene.GraphPrefab in RegisterPrefabs. I keep that builder with the scene because only this screen uses the graph. A generic shell builder would not fit.

The controller and the graph controller probably need a look: the tiles must be named by atomic number, and GraphController expects a UILineRenderer child. Tests should cover several cases. Typing C6H12O6 should give the weight. The Br2 graph should show three peaks, and Close should remove it. Tb, which has one isotope, should still give a 100% peak. An empty formula and Tc should bring up the modal messages. CreateGraph should refuse arrays of unequal length.